The boss Fygar's method that schedules its next fire breath is misspelled as StartFireTiemr. The typo makes the code harder to search and read. It should be spelled correctly everywhere it is declared and called, and behaviour must stay exactly the same.

In BossFygar, the private method that picks a random wait between fireIntervalSecMin and fireIntervalSecMax and then schedules the fire breath is declared as StartFireTiemr. It is called in two places. One is the callback that runs when the breath ends: it sets firing to false and reschedules, so a new fire is never queued while the boss is still breathing. The other is the initial setup, next to StartSpecialMoveTimer. I rename all three occurrences together to StartFireTimer, and nothing else changes.

The method is private, so the compiler will catch any caller I miss in this class. I still need to search the project for the old name in string-based calls such as Invoke or SendMessage, because a stale string would fail silently. No new test is needed. Checking that the boss still fires and reschedules after each breath is enough.